In the trim-joining code, the variable for how far the new trim line's centre sits from the road's centre line is named `c`. A comment has to explain that one-letter name, and the gap comment leans on it too. I want a name that says what the value means so the join logic reads on its own. Behaviour must not change. Similar unclear local names in the survey and road-shape code should be tidied the same way.

In the join routine, the offset is computed as `shape.HalfWidth + Thickness(pieces) * 0.5f` and stored in `c`. It is used twice. First it sizes the overlap box (`c + 1.5f` as the half extent across). Then it gives the signed gap `v - Mathf.Sign(v) * c`, and any candidate more than a metre off is skipped. The name carries no meaning, so the comment above it exists only to decode it. I'll rename it to `stripFar`, the far distance of the trim strip from the centre line. The first comment can then just say what the value is, and the gap comment can name it directly. I prefer a rename to adding more comments, because the meaning then travels with every use. The arithmetic, the 1.5 padding, the 8-degree skew limit and the one-metre cutoff all stay exactly as they are.

In the same pass I'll rename some other locals. In the survey code, `cage` becomes `marker`, matching the comment about the hoe's placement marker. In the road shape, the local `pts` list shadows a field, so I'll call it `points`. In the segment lookup, I'll drop the `a0`/`a1` aliases and read `o.R` and `n.R` directly. All of these are pure renames. A test only needs to confirm that the join offset returned for a known layout and the road bounds come out the same as before.